Observers watching a battle get no signal when the server pauses the game or resumes it after a countdown. The client drops that notification, so the observer UI cannot show the paused state or the countdown to resumption. Handle it and pass it on to the battle UI.

The combat notify enum stops at ItemCD = 3116, and the switch that dispatches incoming notifications has no case for a game pause/continue message. Whatever the server sends with that id is never matched, so the UI layer never hears about it. I'll add GameState = 3117 to CombatNotify. The server's id for this message still needs a check to confirm it is 3117. Its case reads "state" and "time" with the existing _Int helper.

Unlike the BagSlot or SkillCD cases, this one is not tied to an actor, so I won't check actor for null. I'll build a GameStateParam and raise EUILogicEvent_Battle_NotifyObGameState through UILogicManager so the observer UI can react. I should confirm that the param type and the event id exist with those field names. A test should feed a notify with id 3117 and confirm the event fires carrying the same state and time values.